Several pages in the client UI use throwaway locals that are assigned once and read only once, such as the last notice in the message thread or the raw transfers poll reply. These add noise. Fold each into its single use so the code reads more directly, without changing behavior.

In MessagesPage, `last` holds `view.Thread.LastOrDefault(m => m.Notice)` only to pass it to `ShowNotice`. In the transfer wait loop, `rows` holds the awaited `Ipc.CallAsync("transfers", null)` result only so it can be turned into a `List<TransferView>` and searched for the matching `TargetPath`. Neither local is read again, so I can inline both. The await still runs once per loop iteration and before `As<...>()`. The null-conditional chain stays as it is, so a missing or empty reply still gives a null `t`, and the `Completed`/`Blocked` checks behave exactly as before.

I'm doing the same cleanup in DestroyPage (`co`), MainWindow (`mRes`), PlanPage (`dir`) and AccessPage (`months`) so the style is consistent. Because the behavior stays the same, no new tests are needed. Existing tests covering the notice display and the transfer wait should still pass as they are.